When the automaat timer advances to the next playlist item, it stops the wrong player. It stops the audio on the item it is about to play, not the one currently playing, so the old audio keeps running. Separately, the stream-reconnect check crashes the timer when two streams are due within the same 15-second window. Both should just work: the current item stops, and streams reconnect without errors.

In CheckAutomaatPlayersTimerFunction, once serverPlaylistData (the next item) is found, the code calls StopSound on serverPlaylistData.GetCarmenAudioPlayerRelated and then hands the same item to PlayNextItemByAutomaat. That stops the player of the incoming item, which is likely idle, and leaves the player of currentplayfeed running. I'll look up the item whose ID matches currentplayfeed.ID in ServerPlaylistBindingList and stop its player. That lookup can return null, and the item's GetCarmenAudioPlayerRelated can be null too, so I guard both and skip the stop instead of throwing. PlayNextItemByAutomaat still runs either way. Whether PlayNextItemByAutomaat itself stops anything needs a look so sounds aren't stopped twice.

The reconnect query uses SingleOrDefault, and its own comment says it throws when two streams fall in the 15-second window. Switching to FirstOrDefault picks one stream per tick. Once that stream is marked StreamReconnectedDone, it probably drops out of the filter and the next tick finds the other, still under 15 seconds before its PlayTime. I'll reword the comment to match. Tests should pin two things. With current and next items on distinct players, only the current player receives StopSound. With two idle streams due within the window, no exception occurs and each gets reconnected on successive ticks.